The tag and type edit panes each compare command results against a different spelling of the status values: SUCCESS, Complete, Succeeded, CMD_OK, and ENTRY_EXISTS, DupName or ALREADY_EXISTS for a duplicate name. This pane uses SUCCESS and ENTRY_EXISTS. The panes should read the same shared status names, so that success and duplicate-name detection behave the same everywhere and the code builds against one consistent set of values.

In this pane, the tag-update path returns null and shows "Tag update failed." when the response is null or its status is not SUCCESS. EditCompleteCallback also branches on SUCCESS. For a create, it reads the last sub-response of a CompositeCommandResponse and compares it with ENTRY_EXISTS to choose the "already exists" message. The sibling panes spell these same checks differently. One of them even compares against CannotDeleteDueToExistingTags for what is really a duplicate-name case. The status names the panes use clearly do not agree. I am settling every pane on CommandResponse.CommandStatus.Success and ObjectAlreadyExists.

The fix here is a rename only. The logic stays unchanged: the null guard, the ConfigVersion decrement before the check, and the rule that only the last sub-response of a composite decides the duplicate-name message. I am not adding a helper or a mapping layer, because the goal is one set of names, not translation between several. The other panes need the same edit. Some also have lock types to align, such as LockType.Tag and UISchema, and unused usings to drop. Any further comparisons against the old names across the project still need a look. A test should pin down three outcomes: a successful response closes the pane only for an edit and leaves it open for a new tag, a composite whose last response is ObjectAlreadyExists shows the duplicate-name message, and any other failure shows the generic message.